UI tests cannot walk through the steps where a form opens a modal dialog, such as choosing the breaker and then entering the password. The test driver stalls until the dialog closes. Tests need to drive these modal windows and still have enough time to finish.

Right now Click looks up the form's private handler by reflection and invokes it directly, on the thread where the timer tick runs the step. If that handler calls ShowDialog, for example opening the password prompt or the wait window, the call does not return until the modal form closes. The tick that made the call is therefore stuck. Later steps can only run through nested message pumping, which I don't want to rely on. A step that should find the dialog and fill it in cannot drive it cleanly.

My fix is to post the handler with form.BeginInvoke, so Click returns at once and the modal loop keeps pumping the timer's ticks. The steps that follow then poll for the dialog with Ui.Open, the way a user would wait for it to appear. This means a step can no longer assume the handler's effects are visible right after Click. Each step has to wait for a condition, and the new Connect sequence already does this. Errors thrown in a posted handler no longer come back through Click, so the step runner probably needs a look to make sure they still fail the test. Connect drives a whole connect flow, with the wizard, the password prompt and the wait form, so I am raising the deadline from 90 to 180 seconds. A test should confirm that Connect reaches the main window with DeviceData set.